The local occupancy map puts obstacles in the wrong place when the lidar is not mounted at the vehicle centre facing forward. Each scan point should be moved into the vehicle frame through the lidar's mounting pose. Instead, the mounting pose is applied the wrong way round. For an offset, rotated lidar, the marked cells do not match where the returns actually are, so any planner reading this map sees obstacles that are not there. Points must land in the correct cells. Tests should lock this in, and also cover the simulator's scene obstacle client/server round trip, which currently has no end-to-end test.

In the grid map tool, each valid polar point is converted to Cartesian, wrapped in a `Pose2D` with zero heading, and passed to `CoordinateTransform2D.LocalToGlobal` together with `lidarOrigin`. The result goes through `gridMap2D.LocalToGrid`, and a Bresenham line is traced from the origin cell to that cell. The problem is the argument order. The point is passed first and the lidar origin second. That treats the lidar mounting pose as something expressed in the point's frame, when the point should be expressed in the lidar's frame.

The order only matters once the lidar is rotated. With a zero-heading origin the two orders can come out equal, because both reduce to adding the offset to the point, and a forward-facing mount would hide the bug. Take a lidar at (0.55, 0.05) turned π/2 and a return of 1 m at angle 0. It should land at (0.55, 1.05), ahead of the centre and to the left. The reversed call gives (1.55, 0.05) instead, straight ahead rather than to the left.

The fix is to call `LocalToGlobal(lidarOrigin, point)`, so the lidar pose is the base and the point is local to it. I could instead rotate and translate by hand at this call site. But that would duplicate what the transform helper already does and leave this site inconsistent with the helper's contract. I should still check the other callers of `LocalToGlobal` in the project to confirm they pass the base pose first. If this site is the odd one out, the order is settled. If others also pass the point first, they probably need the same look.

The test has to go through the real component graph, because the error sits inside `LocalOccupancyMapBuilder`'s pipeline. I'll feed an origin of (0.55, 0.05, π/2) and a current pose of (10, 5, 0.3). The scan has two points: a 1 m return at angle 0 and a 0.1 m return, which falls under `MinValidRange` of 0.2 and should be skipped. The map is 4 × 4 m at 0.1 resolution.

Pose and origin must arrive before the scan, as they do with a running driver. So I'll route the scan through a `SpeedLimiter` with a 300 ms interval to delay it. The assertions are that `WorldOrigin` equals the current pose, and that the only cells with value 1.0 are (25, 28), (25, 29) and (25, 30). Those are the final cells of the ray that starts at (25, 20) and ends at (0.55, 1.05). That pins both the position and the rotation. It also shows that the short return adds nothing. The test file needs a `using` for `Norvilin.Robobase.Geometry` to reach `Pose2D` and `GridMap2D`.

While adding tests, I'll also cover the scene obstacle path, since nothing exercises it end to end. The path runs `SimObstacleRpcClient` to the `SimulatorTcpServer` on a fixed local port, then into `SimObstacleRpcServer`. That test loads an absolute pose array with one rotated and one unrotated pose, plus a relative array with a single pose. It then checks that both arrays come out of the server's outputs unchanged. This catches serialization or channel wiring that drops headings or mixes up the two inputs.